Two things in the test suite are unreliable. A test that runs after another one sometimes fails because its first rewind is ignored. The chain test's setup also barely moves the chain, so it exercises little. Tests should pass regardless of order, and the chain test should actually see the chain swing.

Start() calls Hold() and then builds a fresh World1Level2 straight away. The controller's state is probably only refreshed in Update(), so whatever keys an earlier test left pressed still look held when the level resets the player. The player then takes the first rewind of the new test as a held key and refuses it. The fix belongs in Start(): after Hold(), I call GameWorld.controller.Update() once, before the level is created, so the released keys are taken in first. I will add a comment explaining why the ordering matters.

In the chain test, the links are much heavier than the DeathBall. Setting ball.body.LinearVelocity to 400 across barely disturbs the chain, so the pose comparison after 30 steps checks little. Instead of kicking the ball, I will hang the chain from a slanted anchor at Far + (-300, -300) and drop the velocity line, so gravity swings it down. The test should still show the links' pose changing after Run.